When one level leads into another that fades itself in with its own camera fade, the between-levels curtain stays fully opaque over the new level. The player is left looking at a covered screen. A level that does not ask the curtain to reveal it should never stay hidden behind it.

The curtain script lives across scenes. It covers the screen, sets goFadeOut back to false, and calls SceneManager.LoadScene. After that it relies on the new level's GameController to request the reveal through goFadeIn. Some levels never make that request because their camera has its own fade from black. For those levels _jauge.alpha stays at full and hides the whole scene. The curtain has no way of knowing which kind of level it loaded until that level has started.

My fix is to wait one frame after LoadScene, then check goFadeIn. If no reveal was requested, I set _jauge.alpha to 0 straight away. I don't fade it, because the camera's black overlay already covers the screen at that point. An alternative would be to make every level request the reveal, but that would mean two fades stacked on top of each other. A test should go from level3_5 to level4_1 and check two things after one step: the jauge alpha is 0 and the camera overlay is near opaque. After about a second, both should read 0.